When no account type is passed to ListHead, the default differs from layer to layer. Some declarations use ALL, some All, some Cash, some Summary. Callers therefore get different filtering depending on which implementation they reach. The default should be the same everywhere: the value that covers every account type.

At present this ListHead implementation defaults accountType to AccountType.ALL. The interface declares AccountType.All. Another API class uses AccountType.Cash for ListHead, ListHeadAsync and GetVehicleDetail, and a further interface declares AccountType.Summary. Default parameter values in C# are bound at the call site from the declared type the caller uses. So a call made through the interface and a call made on the concrete class can send different accountType values in the query string. The Cash default in particular silently narrows results to one account type.

I am standardising on AccountType.Both as the "every type" value and applying it to every ListHead, ListHeadAsync and GetVehicleDetail signature. The view model that passes AccountType.ALL explicitly has to move to Both. Its removal from the payment account-type list also changes from ALL to Both, and its comment still says ALL, so I should update that wording too. The interface doc comment mentions AccountType.All and the other interface says "summary account type", so those need rewording as well. A test should check that calling through the interface without an accountType sends accountType=Both.